The detect map page on the story map doesn't build or behave as it should. Its fade tweens give the tween helper parameter names it doesn't recognise, such as delayTime, methodName, easeType, thisGameObject, methodEndName and thatGameObject. That means the update and completion callbacks aren't wired properly. The shop and help buttons also pass a default-constructed scene state as the second argument of the money swap data. The fades should run and call evUpdate and evEnd on this object. The shop and help transitions should hand over a plain zero as that argument, the same as the other scenes do.

Right now the page starts its alpha fade from 0.0 to 0.99 over 0.15 seconds in two places. The comment notes that 0.99 stops the previous screen from showing on top when returning to story selection. The call uses named arguments delayTime, methodName, easeType, thisGameObject, methodEndName and thatGameObject. The tween helper signature elsewhere uses iTween-style names: delay, onupdate, easetype, target, oncomplete, oncompletetarget. So these named arguments no longer match. The sibling item class is switching its own fade call to the same names, which tells me this is a renaming and not a behaviour change. The values stay the same: zero delay, linear easing, no loop, "evUpdate" on update, "evEnd" on complete, with this gameObject as both target and completion target.

The three shop and help handlers build a csStoryMapMoneySwapData with STORY_MAP as the return scene. The second argument is default(csGameManager.SceneState), and the third is 5. In the GameManager test, a swap data constructor is called with a literal 0 in that middle position, as in csSceneSwapData(STORY_MAP, 0, 8). So the parameter probably isn't typed as SceneState any more, or at least 0 is the expected form. I'll pass 0. Its value is the same as default of an enum, so the meaning is kept while it compiles against the current signature. I'm keeping the 5 and the target scenes SHOP and HELP as they are.

I could add an overload of the tween helper that accepts the old names. I'd rather not, because that would leave two vocabularies in place when the other callers are moving to the new one. Both fade sites have to change together. They are duplicates, and fixing one would leave the other broken.

A test should pin down a few things. Opening and closing the page must still reach evEnd, so the close and transition logic that hangs off completion actually runs. The final alpha must be 0.99, not 1. Pressing shop or help must move to SHOP or HELP with swap data whose return scene is STORY_MAP and whose remaining values are 0 and 5. Going back from those scenes should land on the story map again.